LoadData builds a throwaway save-data object before deserializing, then copies the result into the cached tempData and returns it. This is redundant and obscures that the cache is what the method fills. Loading should write straight into the cached save data and return that, with identical results.

Right now LoadData allocates a fresh Common.SavaGameData into a local, immediately overwrites that local with the deserialized object, then assigns the local to tempData and returns it. The first allocation is never used, and the local only adds an extra hop between the deserializer and the cache. I want the deserialized value to land directly in tempData and to return tempData. That makes it plain that loading refreshes the cache, and it drops a pointless allocation.

Behaviour should be the same. The caller gets the same object the cache holds. A missing file still throws from the FileStream before the cache is touched, as the comment notes. If Deserialize throws, the cache stays unchanged, because the assignment never happens. In the second case the stream is left open, exactly as today. A test should check that LoadData's return value is the same reference as the cached tempData and that it matches what is on disk.